When a member's device looks up a franchise owner's blob and the network drops after the owner's CAS values arrive but before the blob itself does, that owner's franchise never loads again in the session. Later, when the member taps the empty franchise lot to join, the owner's franchise (for example "Sunny Cafes") is missing from the list until something forces a reload or the owner's data changes. A dropped connection should be recoverable: the next time franchises are looked up, the failed owner should be fetched again. There should also be a test that covers this.

In FranchiseBlobLoadingManager, the remote CAS and AppendCAS are written into loadTable for a player before the fetch runs. When the fetch comes back with no zids or no response, each player in playerIdsToLoad gets a failure event raised through BlobLoadedHandler with ERROR_TIMEOUT, but their state stays LOADING. SyncBlobsForPlayerIds skips LOADING entries, and a later non-forced check would see matching CAS values anyway. So only a CAS change or a forced load clears them. A single network drop at the wrong moment leaves the owner stranded.

The smallest fix is to put those players back to LoadingState.NEEDS_LOAD in that failure branch, before raising the failure event. I could instead clear the stored CAS values on failure, or only store them after a successful fetch. But the comment says they are stored ahead of the fetch on purpose. Moving that step risks other comparisons that depend on it, and I'd still need to change the state. Resetting the state is enough, as long as NEEDS_LOAD is fetched no matter what the CAS is. That is my reading, and I should check it in the sync path. Both comments that describe the old behaviour need rewriting to match. Other failure branches, if there are any, probably deserve the same look.

The test seeds the owner and the member from FranchiseCity.txt with a shared store. The owner creates "Sunny Cafes" and uses the free ad. Then, in an in-process member game, I subscribe to BlobLoaded, call LoadBlobs for the owner's PlayerId, and set ServiceHost.Online to false before the blob arrives. I assert that exactly one load event came through and that it reported failure. After restoring the network, tapping FranchiseEmptyLot must show the "Sunny Cafes" name. The finally block restores Online and StoreRoot so later tests aren't affected.